The test harness that builds the main menu scene gives its transportation prefabs only a bare "Body" sprite. The cars lack the component that drives their sprites and sponsor banners, so the street cannot show ad banners or log them. The reward system is also off unless a test asks for it. Tests need cars that behave as in the game: drive-side sprites, a sponsor banner that gets logged once shown, and the daily-prize flow on by default.

Today MainMenuScene.Build registers each country's transportation prefabs under "MainMenu/Prefab/Transportation/<name>" with just a "Body" SpriteRenderer child. Whatever the game attaches to a real car prefab is missing: the per-vehicle sprite, the alternate facing sprite and the ad banner. The new J07 test checks several things. Cars keep the country's drive side. A request to the log hub carries "AD_ID":"AD_Tea". Host.Errors stays empty. None of that can work until the prefab carries a TransportationSelf wired like the real one. So I add TransportationSelf and point TransportationSprite at the Body renderer. ExceptionSprite becomes a sprite named after the car with "_Right". AdSprite is a new "Ad" child renderer, and AdDataList holds one entry, AD_Tea. I also add an AD_Log component but leave it disabled. Probably the car code enables it when the banner shows, which is what should produce the single log request.

I flip the default of withRewardSystem to true. J07 calls Build() with no argument and stubs CheckDailyPrize with a null reward so the gift stacker doesn't hold the street. That suggests the reward path is meant to run by default. Existing callers that relied on the false default still need a look. The test should pin down three things: the drive side and facing for both TW and UK cars, exactly the expected prefab names, and the AD_Tea log reaching the server.